Three of the test scenes built in this static Scenes class each assemble their own grid of tiles by hand. The intro and tutorial scenes repeat the same block for a six-by-six "Board", with a CanvasGroup and the fixed and movable tile-object parents. The title scene builds a one-row container called "Row" without a CanvasGroup. The copies are already drifting apart. I want one shared way to build a board of a given number of rows, so that all three scenes produce the same structure and a future board change is made in one place.

Right now the intro scene and the tutorial scene each create a "Board" object under their parent panel, attach a CanvasGroup, and loop over six rows and six columns calling AddTile(board, row, col). Each then adds "FixedTileObjects" and "MovableTileObjects" under the board. The title scene does nearly the same for a single row. It names the container "Row", skips the CanvasGroup, and calls AddTile(row, 0, col) for six columns before adding the same two child parents. These are three hand-written copies of one idea, and the third already differs in its name and its components.

I'll add a small static helper beside AddCommon that takes the parent GameObject and a row count. It creates "Board" with a CanvasGroup, fills row by column with the column count fixed at six as it is everywhere today, and adds the two tile-object parents. The intro scene calls it with the panel and 6, the tutorial with mainField and 6, and the title scene with its panel and 1. I considered a parameter for the container name so "Row" could stay "Row". I chose against it because the purpose is one consistent board structure, and a name switch would keep the drift in place. Passing only the row count keeps the call sites trivial.

The title scene is the one real behaviour change. Its container becomes "Board" instead of "Row", and it gains a CanvasGroup. Tile coordinates do not change, since a row count of 1 still gives row index 0 with columns 0 to 5. The sibling order of children under the panel also stays the same, because the call sits where the old block did. I still need to check whatever consumes this scene, such as a component or test that finds the container by the name "Row" or expects no CanvasGroup on it, and update it to "Board". A row count of zero would give an empty board with only the two parents. That is harmless, and no caller passes it.

A test should build each of the three scenes and assert the same structure in all of them. The board object is named "Board" and has a CanvasGroup. It has rows×6 tiles (36, 36 and 6), with the expected row and column indices. It also has "FixedTileObjects" and "MovableTileObjects" as children. For the title scene, the test should confirm the board is a direct child of the panel, and for the tutorial that it is a child of "MainField".